When the road type changes and the water is rebuilt, the water tiles jump to new horizontal positions. They should keep their current x and z placement across the swap so the water does not visibly snap. Only the height should come from the new set.

ChangeWater picks a different set of grid objects depending on SceneBuilder.m_pIns.CurRoadType. When the type is ROAD_WALL it assigns one set into m_GridArray, otherwise it assigns m_GridObjSerilizationArray. The replacement objects carry their own transforms, and their x and z probably do not match wherever ProcessWaterMove has moved the previous tiles. After the swap, each slot in m_GridArray sits at the new object's stored position, so the water jumps sideways. I could try to line up the stored positions of both sets, but that breaks as soon as the water has scrolled.

Instead, I record the world position of every m_GridArray entry for WaterNumber slots before the branch. After the swap I give each new object the old x and z and keep its own y, because the two sets may sit at different heights on purpose. This relies on both arrays holding at least WaterNumber non-null entries. A test should switch the road type after the water has moved and check that the x and z of each slot stay the same and that y matches the incoming object.